In the HUD builder, the local holding the "NameLevel" UI object is called `name`. In code full of string names, that reads like a string, not a GameObject. It should be named so its role is obvious, and the HUD it builds must not change.

Right now the HUD setup creates the "NameLevel" object with Ui("NameLevel", t, false) and keeps it in a local called `name`. It then attaches the NameLevel component and gives it a "Text" label, adds a "Close" animation clip and assigns the object to ui.NameLevel. Nearby, most helper calls take string names such as "Text", "Bar" and "Using", so a variable called `name` looks like one of those strings. It could also be confused with any `name` member in scope, which still needs a look. I'll rename it to `nameLevel`, matching both the component and the ui.NameLevel field. Inlining isn't practical because the object is used in four places.

This is purely a readability change. The object name, parent, component wiring, clip and assignment all stay the same. It fits the other cleanup I'm doing: dropping the unused Hud.Canvas result in the Bunker scene, naming the map tuple fields, and reusing Named for the control icons. A check should confirm that after the HUD is built, ui.NameLevel is set, carries a NameLevel component whose label is assigned, and has its animation.